When removing contacts, a contact's details are deleted before the contact row. If the contact itself is not deleted, because it does not exist or because the database refuses, its details are already gone. Removal of each contact should be all-or-nothing, so a refused contact keeps its details.

Today the loop in the removal method runs two independent DbAccess.Execute calls per id. The first deletes from ContactDetails. The second deletes from ContactPersons, and the id goes into failed when it affects 0 rows. Each call probably opens its own connection, so the first delete is already permanent when the second fails. If the second delete throws, for example because a database rule rejects it, the contact survives but loses its details.

I want one transaction per contact, not one around the whole loop. That way the other ids still go through and the failed list keeps its meaning. I commit only when the contact row is actually deleted. In the 0-rows case, disposing the uncommitted transaction should roll back the details delete. When the delete throws, the exception still propagates, but the details are kept. This needs a DbAccess.Execute overload that takes a DbTransaction and runs the command on that transaction's connection. The test should install a BEFORE DELETE trigger on ContactPersons that aborts. It should then assert that RemoveContacts throws and that the contact's ContactDetails row still exists.